A connection forwarded through the proxy never times out when the local TCP side goes quiet. ServerHandler sets a five-minute ReceiveTimeout, but it has no effect, so silent connections stay open indefinitely. A silent connection should be closed once its receive timeout elapses.

Right now the handler's read delegate just awaits m_Stream.ReadAsync. TcpClient.ReceiveTimeout only governs synchronous reads, so the 300,000 ms that ServerHandler sets before calling base.StartAsync is silently ignored. A read on an idle peer waits forever. I'll capture ReceiveTimeout when the stream is obtained and race the read against Task.Delay. If the delay wins, I throw TimeoutException, so a timeout ends the connection through the same path as a failed read. A value of 0 means no timeout, and in that case I skip the race and just await the read. The delay gets a CancellationTokenSource that I cancel when the read wins, so idle timers don't pile up across many reads. I don't close the stream to abort the pending read; letting the existing shutdown path handle teardown seems simpler, though it probably still needs a look.

The ServerHandler comment should say that the base now applies the timeout to its async reads. A test should give a handler a short timeout and keep the local socket silent. It should then check that the local peer sees end of stream and that the proxy peer receives a packet with null Data.